The warehouse UI still refers to the shared infrastructure libraries under the old FENLEREN namespace. Those libraries now live under MGS, so this form, and the rest of the warehouse UI, no longer compiles against them. References need to point at the MGS namespaces so the project builds again, with no change to behaviour.

This form brings in the shared data, tier-interface, UI, UI-utils and Ultra grid types through FENLEREN using directives. When a country is picked, it sets GridBindManager.Service.Criteria through the fully qualified FENLEREN.Data.Criteria.EqualCriteria, keyed on GenCitiesTableBase.CountryID and cmbCountryID.SelectedValue, and then calls LoadData. The libraries have moved to the MGS root, so every FENLEREN name fails to resolve. The fix is a one-to-one rename of the namespace root, covering both the using directives and the inline qualified call. I'm not adding aliases or shims, because the old namespace shouldn't hang around. The Braviro, System and Janus usings stay exactly as they are.

The same rename has to happen in the designer file: control fields, constructors, and KeyboardLanguages. It also has to happen in the report classes that declare a Criteria, and in FrmRptFilter. In that last file a few usings may become redundant and can be dropped, though each one needs checking first. Nothing can really be unit-tested here. The check is that the solution compiles cleanly and that picking a country still loads only that country's cities.